The "Vorlagen in Profil übernehmen" dialog keeps all of its working state and behaviour in closures and local variables inside one long MainWindow method. That state covers the current plan, the chosen target, the run counter, the preview refresh and the confirm action. It is hard to read, hard to review and cannot be exercised on its own. Other dialogs in MainWindow are being tidied the same way. I want this dialog's preview and confirm logic held in one clearly named place, so it can be tested directly. What the user sees and can do must stay exactly the same.

Today the method filters the reachable profiles and builds the combo box with the preferred profile preselected by Id. It then defines a local async Update function that closes over plan, selectedTarget and generation. Update takes a ticket with Interlocked.Increment before any await. It clears the acknowledgement only when the target profile changes, plans the import on a background task, and drops the result if a newer run has started. It then lists up to eight destinations joined with " · " and shows at most four distinct warning reasons. With no issues it sets acknowledged to null and enables the primary action; otherwise it sets acknowledged to false and disables it. The confirm lambda returns early while plan is null, imports, saves state, shows the profile, and reports failures through SetNotice without closing the dialog.

None of this is wrong as behaviour. The problem is shape. The mutable state lives only as captured locals, the event handlers are anonymous async lambdas, and nothing outside the method can reach the logic. That makes it hard to pin down the rules above in a test, and it differs from the direction the neighbouring dialogs are taking. The base installation dialog is moving its plan preview into a state object, and the template page is moving its handlers into an actions object.

So I move the dialog's moving parts into a small object that follows the same pattern. It holds the window, the references, the preferred profile, and the overwrite, warnings, destinations and acknowledged controls. It also holds the target combo box, which I assign right after creating the object because the combo box's initial selection uses its preferred-match predicate. Its plan, selected target and generation counter become fields, so each dialog still gets its own counter. The method keeps only the layout: it wires SelectionChanged and IsCheckedChanged to named handlers, registers the confirm method as the primary action, and awaits the first refresh before showing the dialog. I prefer this to keeping a local function and only naming the lambdas, because the state would still be invisible to tests.

The edge cases carry over unchanged. The ticket must be taken before the first await, or a slow earlier plan could overwrite a newer one. The acknowledgement reset must stay tied to a change of profile Id and not to toggling overwrite. A null preferred profile must still fall back to the first choice. The confirm method must still do nothing until a plan exists, and must pass acknowledged.IsChecked == true so the indeterminate state counts as false. The object also needs the dialog for SetPrimaryEnabled and Close. It is not among the fields I set at construction, so I have to make sure it reaches the object some other way before the first refresh runs.

Other things have to change too. The handlers use runtime, state, selectedProfile, ShowProfile and SetNotice from MainWindow, so the new type probably needs to sit where those members are reachable, likely nested in the partial class. I should check that the handler signatures match what SelectionChanged, IsCheckedChanged and AddAction expect.

A test should check several things. A stale plan that finishes after a newer one is discarded. Switching profile clears the acknowledgement at once, while toggling overwrite clears it only when the new plan arrives. The primary action is enabled exactly when there are no potential-conflict or unknown-compatibility issues. The destination list stops at eight entries and the warnings at four. Confirming before the first plan does nothing, and a failed import leaves the dialog open with the "Übernahme nicht möglich" notice.